When this dynamic type descriptor is asked for its properties, the first call's attribute filter decides the result for good. Later calls with a different filter get the same cached collection back, so callers such as property grids can get properties that do not match what they asked for. Each call should return properties filtered by its own attributes, while repeated calls with the same filter still avoid rebuilding.

Right now `GetCustomPropertyDescriptors` returns `_customPropertyDescriptors` whenever it is non-null. The comment even says the cache ignores the attributes. So whichever filter `CreateCustomPropertyDescriptors` saw first wins. I want to keep the cache, but it should only be trusted when the filter matches. I'll store a copy of the attributes next to the collection in `InitializeCustomPropertyDescriptors`. I take a copy with `ToArray` so a caller changing its array afterwards cannot silently corrupt the key. On lookup I compare with `SequenceEqual`, treating a null argument as an empty array. Anything else rebuilds and replaces the cache. A dictionary keyed by filter would cover callers that switch between filters, but a single last-used slot is simpler and fits the existing field.

`SequenceEqual` uses `Attribute.Equals` and cares about order. So the same attributes in a different order count as a miss and cause a rebuild, which costs time but gives correct results. I need to check that `System.Linq` is imported. I also need to look at whether any caller passes null, because taking the copy needs a real array. A test should ask for properties with one filter, then a different one, and check the second result reflects its own filter. Calling twice with equal filters should return the same collection instance.